On the home tab, a "grid" group section with type_view 0 fails to appear. Its column divisor comes through as zero, so building it throws a divide-by-zero error. The section should render, and each tile's width should be computed from the section's own width setting.

For a grid section (case 1), the home page builder calls Create_colletion_group with width_fix set to 0. When type_view is 0, width_fix is the column divisor in (StaticVariable.widthScreen - 15) / width_fix, so that call raises a DivideByZeroException. The existing comment already notes that the case 1 call passes 0. The fix that fits is to pass row_page_home.Width as the divisor, the same value the comment example uses (screen width minus 15, divided by 60). I also want to reword the comment so it no longer describes the crash. Guarding against zero inside the method would only hide the bad argument. A Width of 0 would still throw, so it is probably worth checking what the data supplies.

The test fixture needs a seventh home section of this kind, type_desing 1 with type_view 0. The home-section test then expects the sequence 0,1,2,3,4,2,1 and seven grid rows. It also pins one tile, "7,1", to a WidthRequest of 180.